The folder session integration service no longer lines up with the shared types it uses. The repo group block kinds, the folder session states and the merge outcome record now use different member and parameter names, so this service probably does not build. It needs to use the current vocabulary: a waiting merge in the source checkout is its own kind of block, sessions are described by the current state names, and merge outcomes use the current parameter names. Behaviour must not change: the same sessions are allowed or refused, and merges finish sessions the same way as before.

The service still uses the old names. It blocks a pending merge in the source checkout with RepoGroupBlockKind.ResolveFirst. It treats FolderSessionState.ReviewRequired and MergeInProgress as the states that get no refusal message. It checks for MergeInProgress before marking a session complete after a merged result. It builds RepoMergeOutcome with Branch, Head and CommitCreated. The neighbouring cleanup and repo provider code is moving the same way: RegisteredBySession, WorktreePurpose.Agent and Feature, and deleteFolderFromDisk. So this is a pass to bring names into line, not a redesign.

For the pending merge block I use PendingMerge. It names the situation more exactly than the general "resolve first" kind. The refusal switch lets Review and Running through with no message, and the §57.11.1 completion check now tests for Review. The old-to-new state mapping is not one-to-one on its face. MergeInProgress maps to Running in the switch but to Review in the completion check. So I need to confirm in the enum's definition that the state a session holds while its merge waits is Review. If it is not, sessions with a waiting merge will never be completed. On the outcome record I use TargetBranch, MergedSha and CommittedLeftovers. The refusal path passes null! for the branch and the sha. That suggests these parameters are now non-nullable strings, so I should check that callers reading a refused outcome do not use those values as if they were real.

A test should pin down three things. A pending merge produces a PendingMerge block with the unchanged message. A session in Review or Running gets a null message, and Preparing, Applying and NeedsRecovery still get their refusal messages. A merged result on a Review session with nothing left and no cleanup requested completes the session, while every outcome reports CommittedLeftovers as false.